Passing "%DesktopDirectory%" to Replace should return just the desktop folder path. Instead, the path comes back wrapped in percent signs, and any other "%name%" comes back with doubled percent signs. Paths built from these values break. Other "%name%" strings should stay exactly as given.

Today Replace uses a lookbehind for a leading "%" and a lookahead for a trailing "%", so the match covers only the inner text. The two percent signs sit outside the match, so Regex.Replace keeps them whatever the evaluator returns. For DesktopDirectory the result is "%<desktop path>%". For any other name the evaluator adds its own "%" around the value, so "%Temp%" turns into "%%Temp%%". The doc comment describes the lookarounds but not this result.

I could just return match.Value in the else branch, but that fixes only half of it; the desktop path would still be wrapped. So I anchor a pattern that takes in the whole string, "^%(.+)%$", compare the captured inner group with "DesktopDirectory", and return match.Value unchanged otherwise. The conditions for a match stay the same: the string must start and end with "%" and have at least one character between them. "%%", a lone "%" or plain text never matches and comes back as it is. The greedy group means "%a%b%" gives "a%b", which simply passes through. The null or empty check still returns "" before the regex runs. Tests should pin "%DesktopDirectory%" to the exact folder path, "%Other%" to itself, and "%%" and "abc" to themselves. I also update the summary comment.